Pathfinding on the graph sometimes returns a route that costs more than necessary. When a node is already waiting in the search frontier and a cheaper way to reach it is found, the cheaper route is ignored. The search should always settle on the lowest-cost path.

Right now, in the neighbour loop, any node that `frontier.Contains(next)` is skipped entirely. Its `costSoFar`, queued priority and `cameFrom` edge keep whatever the first discovery set. So if a node is discovered via an expensive edge and a cheaper route to it turns up before it is popped, the search pops it with the stale cost. The path rebuilt from `cameFrom` then follows the worse edge. Only nodes outside the frontier get the cheaper-route check.

I'll flip the nesting so the cheaper-or-unseen test on `costSoFar` comes first. Inside it, I update the cost, then either call `frontier.UpdatePriority` for a node already queued or `Enqueue` it otherwise, and always record `cameFrom`. Enqueuing a second copy would be the other obvious option, but it could leave duplicates in the queue. The priority queue probably already offers `UpdatePriority`, which I should confirm, along with whether it handles both raising and lowering. The priority still adds `heuristicFallback` as before. A test should build a graph where a target is first reached by a costly edge and then, while still queued, by a cheaper two-hop route. It should assert that the returned path and its cost use the cheaper route.